The solution no longer builds cleanly: several type names such as PriorityQueue, Range and Utility now resolve ambiguously or to the wrong type. Every file needs to compile again, with each reference bound to the intended project type and peak-merging behaviour unchanged.

This class keeps a _priorityQueue of type PriorityQueue<double, Node>. It builds it with totalNodes capacity and a ReverseComparer<double> delegate, and uses it to merge peaks across scans. The short name PriorityQueue is probably now ambiguous. A framework update likely brings its own generic PriorityQueue into scope through System.Collections.Generic, alongside the project's queue in TopDown.Collections. The BCL type orders its type arguments differently and has no constructor that takes this comparison delegate, so binding to it would be wrong, not just a compile error. The same collision shows up in the other merge routines, and Range and Utility have similar conflicts elsewhere.

I am writing out TopDown.Collections.PriorityQueue in full at both the field and the construction site. A file-level using alias would also work, and that is how Utility gets fixed elsewhere. Full names, though, make it obvious at each use that this is the project queue with reversed ordering. Semantics must not change. A test should merge several scans and check the output peak order and the per-scan indices, so that rebinding the type changes nothing.